The shading and arrow series code is hard to follow because several names say nothing about what they hold. The two shading levels are called `cs1` and `cs2`, so a reader cannot tell which is the current level and which is the previous one, and therefore which way the gradient runs. The polygon variable is named `polyRed`, although nothing about it is red. In the arrow code, the x-axis scaling parameters are called `axisBreaksParameters` and the y-axis ones `p`. I want names that say what each value is, with rendering left exactly as it is.

In `CreatePolygon`, the code compares two shading levels. If they are equal, the bound brush from `GetColorFromColorSeries` is used as is, with no copy made. If they differ, it builds a `LinearGradientBrush` at angle 0 that starts at the colour of `cs2` and ends at the colour of `cs1`. So `cs2` is the level the shading comes from and `cs1` is the level it goes to, probably the current level against the one before it. Nothing in the names says this. A reader has to work it out from the argument order of the brush constructor. `PopulateAreasToDraw` and the loop that yields the polygons pass the same pair along under the same opaque names.

I will rename the pair to `level` and `previousLevel` everywhere it appears: the deconstructed tuple in the yield loop, the parameters of `CreatePolygon`, and the parameters of `PopulateAreasToDraw` and the tuple it adds. The order stays the same, so the gradient still runs from the previous colour to the current one. `polyRed` becomes `polygon`, since it is just the shaded area with its clip binding, fill, zero stroke thickness, stroke and the series opacity. I considered also naming the first two elements of the `areasToDraw` tuple type. I will leave that type alone for now, because the deconstruction names the values where they are read.

The arrow series has the same problem. `axisBreaksParameters` is the scaler for the x axis and `p` is the one for the y axis. Each is built with its own axis's `IsInverted` flag. They become `xParams` and `yParams`, and the two `GetScaledValue` calls use the new names. This fits the existing comment about keeping the two parameter sets separate.

This is a rename only, so behaviour must not change. The main risk is swapping the two levels by accident. A rendering test should check three things. When the levels are equal, the fill is the same brush instance that is bound. When they differ, the gradient starts at the previous level's colour and ends at the current one's, at angle 0. The stroke thickness is 0, and opacity matches the series. For the arrows, a test should check that item i is placed at i + 0.5 on the x axis using the x-axis inversion flag, and that its y position uses the y-axis flag.